The title-to-lobby tests do not cover a returning (dormant) player who has already finished the return-user tutorial. I want this entry path checked: the lobby should open from the title without a tutorial, go through its popups to an idle state, and raise no exceptions.

The TitleTests class drives the game through GameHost. It covers several title flows, but none where dormant_mina_enable is set on FriendManager.instance.myData. For such a player the lobby's first entry probably branches on whether TUTORIAL_STEP.RETURNUSER is cleared. The cleared case can stall on a popup chain or throw, and that would go unnoticed.

I start from GameHost.ToLobby, then turn on the dormant flag and mark the tutorial cleared with SetTutorialCleared. I set SharedData.isEnteredFromTitle so the lobby behaves as if reached from the title. Then I change scene to lobby_main, step one frame, and run until LobbyIdle, with 30 as the limit. The test asserts that GameHost.exceptions is empty. The flag is shared state, so I reset it in a finally block to keep other tests clean. Whether the cleared tutorial step or isEnteredFromTitle also need resetting still needs a look.